The highlight render action wrappers (box, line, colour and halo) can only be obtained by wrapping an existing native handle. Managed code cannot create one itself, and it cannot change the highlight colour: the wrappers expose GetColor or GetHaloColor but have no matching setter. A user who wants a selection drawn in a custom colour has to create the action natively and cannot configure it from .NET. Users should be able to construct each highlight action with a parameterless constructor and set its highlight colour, or halo colour for the halo variant, from managed code.

Today SoBoxHighlightRenderAction exposes getters and setters for line width and line pattern, plus GetColor. GetColor copies 12 bytes (three 4-byte components) from the native pointer into an SbColor through SbUtils.Marshall. Every native call is written in a parenthesised form such as (global::Module1.cvae)(...). There is no public parameterless constructor and no SetColor. The sibling classes SoColorHighlightRenderAction, SoLineHighlightRenderAction and SoHaloHighlightRenderAction have the same gaps, so I want to fix them all the same way.

For construction I chain to the existing handle-plus-command constructor. I pass it new IntPtr(global::Module1.NewNativeObject("SoBoxHighlightRenderAction")) and SoNetBase.ConstructorCommand.CreateInstance, so the native object is created by class name and ownership follows whatever CreateInstance already means. I do not add a separate allocation path. For SetColor I call a named native entry, SoBoxHighlightRenderAction_setColor. I take the SbColor by value and pass its address as global::SbColor*, which fits the 12-byte layout GetColor already assumes. I keep GC.KeepAlive(this) after the call, like every other method here, so the wrapper cannot be collected while native code uses the handle. Halo needs SetHaloColor instead, to match its existing GetHaloColor.

While I am in these files I drop the redundant parentheses around the Module1 calls; the calls themselves stay the same. The native SoXxxHighlightRenderAction_setColor exports and NewNativeObject handling for these class names probably still need adding or checking elsewhere. A test should construct each action with the new constructor, set a distinct colour, and check that GetColor (GetHaloColor for halo) returns the same three components. That round trip confirms the pointer layout matches in both directions.